The pre-copy check in the launcher that verifies every manifest entry's downloaded file exists stores its result in a flag named `hitCondition`. The name does not say what the flag means, which makes the "nothing is copied if a file is missing" guard harder to read and maintain. The flag should get a name that states its meaning. Behaviour must stay exactly the same.

The check pass walks every component in `ManifestLines` and each child item. It builds a path from `manifestPath` plus the item's `VersionKey`, then ANDs `File.Exists(path)` into a flag that starts as true. Once the flag goes false, the next item takes the else branch, sets it false again and breaks the inner loop. The outer loop keeps going, but the flag stays false, and the method returns false before anything is copied. All of that is correct. Only the name `hitCondition` hides what the flag means, so I'm renaming it to `allFilesPresent`. That includes the mention of it in the existing comment.

I'm not touching the loop structure, the redundant `&&`, or the break logic. This is a naming pass that matches the clearer-name work in the other files. Mixing in a rewrite would make a behaviour change harder to spot. A test should pin down the current behaviour: with one missing file the method returns false and the install folder is untouched, and with all files present it continues.